Collection metadata for the metadata and test-attribute-value collections still goes through static holders on AbstractMetadata and AbstractExternalAttributeValue. Other model classes are moving to their own collection metadata keyed by CollectionIndex. This web reference input parameter type should do the same, so that it no longer depends on those shared holders. Collection lookup, kind acceptance, merge ordering and the skip check must keep their current behaviour for the metadata and test attribute value collections.

Right now this class mixes two styles. MergeSequencesOrder passes AbstractMetadata.MetadataCollectionMetadata to Match.SkipProperty, but then raises OnCollectionUpdate with the unqualified MetadataCollectionMetadata. AcceptsKindInCollection and TryGetChildCollection compare the incoming collectionIndex against AbstractExternalAttributeValue.TestAttributeValuesCollectionMetadata.CollectionIndex and AbstractMetadata.MetadataCollectionMetadata.CollectionIndex. Those static holders are being retired: in the sibling classes, AbstractMetadata.Statics.MetadataCollectionIndex and AbstractMetadata.Keys.* are replaced by CollectionIndex.Metadata and similar values. So the references here have to move off them as well.

I will resolve both collections through the names already in scope, MetadataCollectionMetadata and TestAttributeValuesCollectionMetadata, the way OnCollectionUpdate already does. That also makes the skip check and the update notification in MergeSequencesOrder use the same metadata object. For SkipProperty I will pass MetadataCollectionMetadata.Index, an index instead of the metadata object. That matches the Comment class, which passes CollectionIndex.Metadata. I could write CollectionIndex.Metadata directly, as Comment does, but taking it from the metadata object keeps this file consistent with its own lookups. I still need to check that TestAttributeValuesCollectionMetadata resolves to a member built on the same CollectionIndex value as the old AbstractExternalAttributeValue one. If the indices differ, _testAttributeValues would silently stop being returned.

The TestValuePropertyDescriptor branch and the fall-through to base stay as they are. A test should confirm three things for this type. First, TryGetChildCollection returns _metadata and _testAttributeValues for their indices. Second, AcceptsKindInCollection still accepts AbstractMetadataKind and TestAttributeValue.Kind children in those collections. Third, a merge that reorders metadata still raises a ChildMoved update, unless the match marks that collection as skipped.